Code that reads the engine's bars keeps casting `Bars` to `EngineBars`, and in one spot to `Tick`, before calling `GetBar` or using the indexer. The casts add noise and hide intent. Bar access should read directly through the typed `Bars` reference, with the same behaviour.

In the VWAP market profile core, the session check casts `Bars` to `EngineBars` before calling `GetBar(barIndex, null, false)`. The open-range computation double-casts: first to `EngineBars`, then the indexed element to `Tick`, only to read `Time`. Sibling code does the same with `this.Engine.Bars` for `GetBar`, `LastBarIndex`, `Period.IsIntraday` and `GetEndTime`. The price-action core casts `volumeProfile` and `currentIb` to their own types. This suggests `Bars` is now exposed as the concrete bars type, and that its indexer yields something with a `Time` member. That needs a look before I rely on it.

I want to drop the casts at the call sites rather than add helper wrappers, since the calls and arguments stay identical. One risk is that a cast to `Tick` once chose a different `Time` than the indexer's element type. I should confirm the open-range start still matches. A test should pin `openRangeTime` when `OpenRangeFromFirstBar` is set, and check that session detection is unchanged.